The wrapper that hands video, KLV, ESD, status-update and media consumers to the native media processor misbehaves when a consumer is set more than once. The first registration wins for good, so a later call with a different consumer object still routes callbacks to the old one. Cleanup also leaves the unmanaged consumer blocks allocated and keeps the consumer objects pinned alive through their native references. Setting a consumer again should make the new object take effect. Cleanup should fully release everything the wrapper acquired, so long-running hosts that rebuild pipelines do not leak memory or objects.

Each set method fills a managed struct such as vid_consume, with opaque set to Marshal.GetIUnknownForObject(consumer). It then copies that struct into an unmanaged block and passes the block's pointer to the native side. The block is allocated and written only when its pointer, for example vidConsumerPtr, is still IntPtr.Zero. On any later call the managed struct is updated but never copied out again, so the native side gets the same block with the first call's opaque value. The redirect callbacks then turn that stale value back into the original consumer object, and the newly supplied consumer never receives anything. All five consumer kinds follow this pattern.

The fix for setting is to copy the current struct into the existing block whenever the block already exists. I pass true for fDeleteOld in that branch because the block holds a previously marshaled instance of the same type, and the old contents should be torn down before being overwritten. On the first call the memory is fresh from AllocHGlobal, so false stays correct there. I prefer this to freeing and reallocating on every call. The native processor may still hold the old pointer until MediaProcessor_setVideoConsumer and its siblings run again, and freeing it first would leave a dangling address in between. Keeping the block and rewriting it in place avoids that window.

The cleanup routine currently calls only Marshal.DestroyStructure on each non-zero pointer. That tears down marshaled fields but never frees the HGlobal memory itself, so every block leaks. It also never balances the reference that GetIUnknownForObject took, which keeps the managed consumer reachable. The pointer fields are not reset either, so a second cleanup would destroy an already destroyed structure. For each consumer I intend to release the opaque IUnknown held in the managed struct, destroy the structure, free the block, and set the field back to IntPtr.Zero. Resetting the field makes cleanup idempotent, and it means a set call after cleanup allocates a fresh block instead of writing into freed memory.

There are edge cases. Marshal.Release fails on a null pointer, so it has to stay inside the non-zero pointer check. That check only passes after a set call has populated opaque, assuming the KLV, ESD, status and media setters fill opaque the same way the video one does, which I should confirm. The order also matters. Releasing references and freeing blocks is only sound if the native processor can no longer invoke the callbacks, so I need to check that this routine runs after the native side is torn down or detached. Another open point is repeated set calls. Each call takes a new IUnknown, and cleanup releases only the one stored last. I should look at whether the previous opaque needs releasing when a consumer is replaced.

Nothing outside this file should need to change. The native entry points already accept a pointer on every call, and the struct layouts stay as they are. I do want to check that the struct fields marshal cleanly under fDeleteOld, since probably only delegates or function pointers plus an IntPtr are involved.

Tests should register one consumer, then a second, and assert that frames, KLV or status updates reach the second. Running cleanup twice in a row should not fault, and setting a consumer after cleanup should work again. A test can also hold a weak reference to a consumer, run cleanup, force a collection, and check that the consumer can then be collected.